Opening a two-channel online or offline data set in the ImpacosiControl does not end up with both channels on the shared left scale. Channels the readers mark as non-unique (0) should land on the Left side, the Left same-scaling channel should be selected, and every channel on that side should share the widest Y range. After that the control must still draw, both the channel view and a full clip. This is the basic way the control gets used, so it has to work for live and recorded data alike.

UniqueState documents that readers mark a non-unique channel with 0 and a unique one with -1. Left, though, is auto-numbered after All, so it is 3 and not 0. When the control groups channels by that marker, the default channels probably never count as Left, and SameScalingChannel(Left) has nothing to scale. Stand, Channel_A/Channel_B, LeftOnly/RightOnly and NotGiven are meant as the same two sides, yet each has its own value. I will alias Left to None and Stand, Channel_A and LeftOnly to Left. Right stays 4 and Channel_B, NotGiven and RightOnly become aliases of it. The members that follow an alias (Dynamisch, actualData, Selected, MainChannel) get explicit values so they keep their current numbers and nothing that stores them shifts.

The sync path in OsiSameScalingChannel has a second problem: it casts OsiControl to DaldatorOsiControl. The cast in the busy-guarded update is unused, so I drop it. The notification cast becomes DaldatorZoomControl, because ImpacosiControl probably isn't a DaldatorOsiControl and the cast would throw once a range actually changes. I still need to check that OnRangeYoverridedChanged is reachable on DaldatorZoomControl.

The test opens ranges 0–100 and 0–500 in both an OsiOnlineData and an OsiOfflineData. It asserts that the Left same-scaling channel is the selected channel and, for the online case, that two channels count as Left and that channel 0 has taken the 0–500 range. It then sets samples and renders through CopyChannelsTotalViewClip and CopyClip, expecting non-null bitmaps.